The DTO *_X lookup helpers need to receive a complete query, but the model classes build their arguments inconsistently. Some pass a bare predicate such as "EntryID = 5". Others pass "where tbX.EntryID = …" or "WHERE tbX.EntryID=…".

In this model, the attachment collection and the lazy navigation properties (Noncorporate, AddressCountry, VerifiedBy) still use the bare-predicate form. They should pass a full statement that names the table, so the related records load correctly and every model calls the helpers the same way.

Right now the attachment collection method and the three lazy navigation getters build a fragment like "NoncorporateDrivingLicenseFK = " plus EntryID, or "EntryID = " plus the foreign key, and hand it to the matching _X helper. Other model classes for the same helpers pass "where tbNoncorporate.EntryID = …" or "WHERE …" instead. So there is no single contract for what the string means. The helpers are probably being moved to take a complete SELECT statement, and any caller still passing only a predicate would then produce an invalid query.

I will write each call as a full statement following the table naming the other models use: "SELECT * FROM tb" plus the entity name, a WHERE clause, and the same key comparison. For tbNoncorporateDrivingLicenseAttachment, tbNoncorporate and tbAddressCountry, only the prefix changes; the predicate and the concatenated key stay exactly as they are. I could push the table name into the helpers so callers keep passing a predicate. But other model classes are being moved to the full-statement form, so matching that keeps them all uniform.

The collection method appends " AND " plus sqlFilter when a filter is given. That still works, because the full statement ends in a WHERE clause. The same edit has to be made in every model class that calls an _X helper, whichever of the three old forms it used.

A test should load a driving licence record and check that NoncorporateNoncorporateFK, AddressCountryAddressCountryFK and NoncorporateVerifiedBy return the rows whose EntryID matches each key. It should also call NoncorporateDrivingLicenseAttachmentNoncorporateDrivingLicenseFKs both with and without a sqlFilter and confirm the expected attachments come back.